Two problems affect transaction processing. First, when the response carries alternate scheme details, they are parsed whenever that table has any rows at all. If none of those rows belong to the transaction's exchange, the parsing still runs against an empty filtered view.

Second, when a start date falls inside the minimum gap and must move to the same day of a later month, certain days fail. A day of 31, or 29 or 30 when the next month is February, can produce an invalid date. The start date should land on the nearest later month that actually has that day.

For the alternate scheme block, the guard checks only that `Tables[2]` exists and has rows. Inside, it filters a `DataView` by `nExchangeCode` equal to `objTransactionDetails.ExchangeCode`. If the table holds rows only for other exchanges, the block is entered with an empty view. The code after the filter probably does not expect that. I want the guard to ask the real question: are there rows for this exchange code? Running `Select` with the same filter expression as the guard does this, and it keeps the condition and the `RowFilter` in step.

The start-date adjustment is the bigger bug. The loop never changes `dtSystemDate`, so every pass tests the same month's length. If the current month has at least `day` days, the first pass builds a date in the next month without checking that month at all. With a system date in January and a day of 31, that means February 31, and the `DateTime` constructor throws. The same happens for day 31 in March, May, August and October, and for 29 or 30 in January. If the current month is too short, the loop builds the next month's date and then repeats that same assignment for the remaining passes. December is special-cased to jump to January of the next year. So in effect the old code never looks beyond one month ahead.

I'm replacing this with a simple scan. For i from 1 to 12, I take `dtSystemDate.AddMonths(i)` and use the first month whose `DaysInMonth` is at least `day`. `AddMonths` handles the year rollover, so the December branch and `nextMonthFlag` go away. The search still starts with the following month, as before. Two consecutive months never both lack day 31, so a match is always found well within 12 passes. If somehow none is found, `dtStartDate` is left as it was rather than throwing. The dd-MM-yyyy write-back after the loop stays as it is.

Tests should cover these cases. A January system date with day 31 should yield March 31, and the same date with day 30 should yield March 30. An August system date with day 31 should give October 31. A December system date should give January of the next year. A day that fits the next month, such as the 15th, should move exactly one month. For the first fix, a response whose third table holds rows only for a different exchange code should skip the alternate scheme parsing.